The comment above the Seal of Bone anchor positions still points readers to "StageBuilder.3's Sever", a name that no longer tells anyone where that logic lives. The comment should point to where the Sever actually sits now, so readers can find the tether and stretch logic the anchors match.

The code sets the boneAnchors array at three crypt-floor spots: beside the pit on the west gallery side, among the kings' tombs, and in the cistern where the drain gallery comes in. The comment explains that these spots match where the Sever's tethers end and its stretches lie, and it sends the reader to "StageBuilder.3". That label looks like an old numbered part of the partial class. The Sever now probably lives in StageBuilder.BeyondAndCatacombs, so the pointer is stale and readers end up searching. I still need to confirm that name against the project.

The fix is comment-only. I reword the reference to "the Sever in StageBuilder.BeyondAndCatacombs" and rewrap the sentence across four lines. The anchor vectors and every other line stay as they are, and nothing changes at runtime, so no test is needed. It would be worth grepping for other comments that still cite "StageBuilder.3" and fixing them the same way.